The charge account screen is very hard to maintain because its core members have unclear names such as dvi, dvj, dvk, dvg and a method called Ⴅ. These cover the data context, the current charge account, its payments and its reservations. Following how account credit is spread across reservations, or how payments are saved, means tracing what each cryptic name holds. The other partial files of the form and their comments have the same problem. I want these members to have names that say what they hold or do, across all of the form's files, with no change in behaviour.

The method I am looking at rebuilds how a charge account's credit is spent on its reservations. It clears a running total and collects every ChargeAccountPayment from the data context whose ChargeAcctID matches the current account. It sums them, adding a PayOffAmount when PaymentNotRefund is true and subtracting it otherwise. It orders the account's reservations by CheckInDate. If PrioritiseDepositPayment is set, it covers deposits before full charges, and it reads the Payments table for both branches. It ends by calling Ⴅ(), which probably refreshes the displayed balance. Two other methods here submit changes: they submit with ContinueOnConflict, resolve each conflict with KeepChanges, then submit once more with FailOnFirstConflict. One of them inserts a new Payment whose POSReceipt ends in the account's ID.

None of that can be read from the code as it stands. dvk is the data context, dvj the current ChargeAccount, dvi the list of that account's payments, dvg the reservations attached to the account, and Ⴅ a method with no readable name at all. The comments the team has added elsewhere already refer to "dvk" and "dvj" as if those names meant something. So the problem is purely naming: the logic is fine to read once you know what each member holds.

My plan is a straight rename everywhere: database, chargeAccount, chargeAccountPayments, tempResInChargeAccount and UpdateAccountBalance. The same treatment applies to the flag and controls used in other partial files, such as dve becoming chargeAccountFormLoaded and dxb becoming olvChargeAccountSummary. I could add comments or wrapper properties next to the old names instead, but that leaves two names for one thing and keeps the confusing ones in use. The class is partial, so the fields are declared in one file and used in several. A partial rename would not compile, and it would be worse than none.

The main risk is a collision. Each new name has to be checked against existing members in every partial file and in the designer file, so that, for example, a control field does not end up shadowing or duplicating another. Comment text that mentions the old names also has to change, such as the note that a later SubmitChanges on dvk can still send a pending insert, or it becomes misleading. String literals and the calls to the various decode helpers with their numeric arguments stay exactly as they are. Lambda parameters like paymentType do not need to change.

Beyond this method, the rest of the form has to follow. That includes the load routine that fills the fields and checkboxes from the account and the group booking, the rebalance code that inserts ChargeAccountPayment rows, Assign_CurAcct_Values, and the payments list selection handler. The field declarations and the designer wiring also have to be renamed, and the rest of the project needs a look for any reflection or string lookups that depend on member names.

A test should show that behaviour is unchanged. Given a mix of payments and refunds for one account plus payments for another, the total should count only this account's rows. It should also be able to reach zero or go negative. Reservations should still be handled in CheckInDate order, and the deposit-priority branch should still be taken when the flag is set. A saved payment should still have a POSReceipt ending in the account's ID, and the conflict path should still retry once. Beyond that, the main check is that the project builds cleanly.